The "swipe onto a target and lift on it" gesture is written out as the same four raw touch calls in more than one test, once for the bird in JobTests and once for the icon in PartsRuleTests. These copies can drift apart. I want the gesture defined in one place so that every test performs exactly the same swipe.

In PartsRuleTests the icon check builds the gesture by hand. It presses 18 pixels below the icon's screen position for two frames, moves 18 pixels above it while still pressed, then releases at Input.mousePosition. JobTests has the same four calls aimed at the bird's transform. Only the target differs between the two copies. The screen-space offsets and the release at the current mouse position are identical. If someone later tunes the offset or the number of frames in one copy, the two tests will quietly test different gestures.

I'm adding a helper to the Play static class next to Flick, something like SwipeAcross(Transform). It keeps the exact same touch sequence, so the behaviour stays as it is. Taking a Transform rather than an AIManager lets it work for both the icon and the bird. Both call sites then shrink to one line each. The surrounding waits and the later touch at (100, 700) stay where they are, so the assertions still check that nothing is taken or flicked.